Several domain-model source files import namespaces they never use, for example EntityFoundation.CoreReferenceClasses and EntityFoundation.Utils. These unused imports add IDE and analyzer noise and suggest dependencies that do not exist. Clean them up across the affected files without changing behavior.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.CoreReferenceClasses and torneTec.SystemDesk.DomainModel.EntityFoundation.Utils, and I believe nothing in it uses a type from either namespace. Stale directives like these are probably left over from earlier edits. The other files carry the same debris: Core.Log, SwBaseTypes, ApplicationTools, Main, JetBrains.Annotations, and a long run of GenericStructure sub-namespaces in the Fibex4Ethernet files. Deleting only the unused directives is the narrowest fix. Sorting or regrouping the remaining usings would make the change larger for no benefit.

The main risk is an extension method or attribute that is only reachable through one of these namespaces. The build would catch that, but I still need to check before deleting each directive. Ambiguous type names need the same check, because removing an import can change which type a name resolves to. There is nothing to unit-test here. A clean build, a warning count that does not go up, and the existing test suite passing are enough to confirm the change.